Git status handling on the workspace view model is spread out. The composer part of the partial class has its own refresh method that writes the branch and the staged and unstaged lists straight onto properties. Source-control state should live with the rest of the source-control code. The branch and both change lists should follow from a single record of the last repository read, so they cannot drift apart.

Right now RefreshGitStatusAsync sits in the composer partial. It returns early when Workspace.RootPath is null or empty. Otherwise it asks _gitService for the repository status and sets CurrentBranch, StagedChanges and UnstagedChanges itself. The new source-control partial keeps a GitStatus observable property, and its OnGitStatusChanged handler already derives the branch and both collections from that status. A null status falls back to an empty branch and empty lists. Keeping the old method would give two writers of the same three properties, and the handler would cover a null case that the method never does. So I'm dropping the method here, trimming "git status" from the class summary, and letting the source-control code assign GitStatus.

Every caller of RefreshGitStatusAsync still needs to be found and pointed at whatever now reads the repository, probably in the .12 commands. _gitService may no longer be used in this partial, and that needs a look. A test should check that setting GitStatus updates the branch and both lists, and that clearing it empties them.